The data-only API methods in the generated client, such as GetSalesActivities, PostSalesActivities and DeleteSalesActivitiesById, take an operationIndex argument but drop it. Whatever a caller passes, the request goes out with the default index. A caller who picks a particular operation index through the simple methods is silently ignored, and only the WithHttpInfo forms respect it. Every data-only wrapper should forward the caller's operationIndex so that both call forms behave the same. This should hold in the sales activities API and across the other API classes that share the same wrapper pattern.

Each operation in this class comes in two forms. There is a plain method that returns only the deserialized body, or nothing for the delete, and a WithHttpInfo method that returns the full ApiResponse. The plain method declares `int operationIndex = 0` as its last parameter. Its body then calls the WithHttpInfo form with every argument except that one. For example, DeleteSalesActivitiesById passes only id and clientId, and GetSalesActivities passes clientId through pageId. Because the WithHttpInfo method also defaults operationIndex to 0, the call compiles and quietly uses 0. Judging from a sibling file, that value is assigned to localVarRequestOptions.OperationIndex, so a caller of the plain form can never change what the request options carry.

This looks like a plain omission in the forwarding. The parameter exists on both forms, and only the hand-off between them drops it. It affects all seven wrappers here: the delete, the list get, the get by id, the count, patch, post and put. In each, the WithHttpInfo call ends one argument early.

The fix is to append operationIndex as the final positional argument in each forwarding call. I prefer this to removing the parameter from the plain methods, since that would be a breaking public-API change for anyone already passing it. I also prefer it to reading a default from configuration, which would add behaviour the code gives no sign of wanting. Passing it positionally works because operationIndex is the last parameter on both sides, so nothing shifts. I should still check each WithHttpInfo signature's parameter order, mainly patch with patchOperation and post and put with activity, to make sure operationIndex really comes straight after the body argument.

Callers who never pass operationIndex see no difference, because the default stays 0 and that value now arrives unchanged. Only callers who pass a non-zero index see a change, and that change is the point of the fix. The async variants likely have the same wrapper shape and may drop the argument too. They still need a look, and if they forward it wrongly they should be fixed the same way. Return values are unaffected: the plain methods still return localVarResponse.Data, or nothing for the delete.

The same defect runs through the other API classes built on this pattern. The procurement change order, system skills and service boards APIs all have wrappers that drop operationIndex in exactly this way, and they get the same one-argument fix. In the skills API, one comment says callers of the data-less wrapper "get its default". That stops being true, so the comment should be trimmed to say only that the index is attached as passed in. Other API files probably carry the same flaw and should be swept together so the behaviour stays uniform.

A test should call each plain method with a non-zero operationIndex against a stubbed client, then assert that the captured RequestOptions.OperationIndex equals that value. A second case with no index passed should assert 0, which pins down that the default is unchanged. Covering at least one void method, one list method and one body-carrying method would catch any missed wrapper of each shape.